The card-dealing routine in GameI_Main is hard to read because its locals have cryptic names. "buff" is the array that marks which card numbers have already been dealt, "bp" is the loaded card prefab, and "ib" is the spawned card. Anyone reading the shuffle has to reverse-engineer what each one is for. I want these names to say what they hold, in line with the descriptive names the other game scripts are moving to. Dealing order, grid placement and card setup must behave exactly as they do now.

The deal loop in GameI_Main repeatedly picks r with Random.Range(0,54). It checks a 54-entry bool array to skip card numbers it has already used. On a fresh number it marks the array, loads "Prefabs/Card" and instantiates it. It stores the result in cardGO[r], then places it on the seven-column grid using i. It sets sl to 199, num to r and all three clr entries to 2 on its Game_CardCtrl, and only then advances i. The logic is fine. The trouble is the names: "buff", "bp" and "ib" tell a reader nothing, and the existing comment about cardGO being indexed by r while position comes from i is harder to follow when the object is called "ib".

I'm renaming the array to "dealt", matching what GameVI_Main's equivalent array is being called. I'm renaming the prefab to "prefab" and the instance to "card". These are method-local variables, so nothing outside this method can reference them and nothing else needs updating. I'm leaving the structure alone: the repeated GetComponent calls, the Resources.Load inside the loop, and the rejection-sampling shuffle all stay. Changing any of them would turn a readability pass into a behaviour change. The other scripts' renames (dealt, pairf, fitf) are independent edits in the same spirit.

There are no edge cases to worry about, since types, indices and control flow are untouched. A test would only need to confirm that a deal still produces 54 distinct cards, each stored in cardGO under its own number. It should also check that slot 9 still lands at (-0.32, 1.20) as the comment describes, and that each card gets sl 199 and clr values of 2.